Auditable requests across the application describe their audit entries inconsistently. Action names vary in style (Read, CustomerRead, ViewPatientFile, ClinicalProfileOpened), and the audit target is built with a different set of parameter names in each request. Opening a patient file should be recorded under a consistent patient-file action name and a uniform target shape, so that audit logs and GDPR exports stay coherent.

OpenPatientFileCommand currently reports AuditActionType.ClinicalProfileOpened. Its ResolveTarget builds an AuditTarget from the customer id plus named arguments EntityType: "PatientClinicalProfile" and a Summary that carries the profile id and profile. Sibling requests use other vocabularies: TargetEntityType/TargetEntityId, EntityName/Extra, ResourceType/ResourceId, SubjectDisplayName. The AuditTarget record and the action enum are probably being consolidated onto a single shape with CustomerId, CustomerDisplayName, RelatedEntityId, RelatedEntityType and Notes, plus event-style action names such as PatientFileOpened, PatientFileViewed and PatientFileUpdated. My approach is to rename the arguments here rather than keep aliases, so every call site reads the same.

The behaviour has to stay identical. It still returns null on an error or an unparsable PatientCustomerId, and it still puts the same "ProfileId=…;Profile=…" text into Notes. Every other request that builds an AuditTarget needs the same treatment, including the update, episode, consent, invoice and customer requests. A pipeline test should check that a successful request is audited exactly once, with the expected action and target fields.